A filter component's stock filter can't be obtained as one ready-to-use object. Its constraint rule and the area, zone, passage, location, LPN, receipt and forced-matching settings have to be assembled by hand wherever stock is filtered. That assembly should come from the component itself, matching how the allocate and sort components supply theirs.

This class already holds a dataProviderFactory and a private BuildPageInfo that takes an inv_sort_component and builds page ordering from rotation details. Nothing here hands back a filter strategy for an inv_filter_component, though. The allocate and sort processors are gaining CreateStrategy methods that resolve a default strategy from workContext and Init it. The filter side needs the same entry point so callers can treat all three kinds of component alike.

The constraints already come from FilterBuilder.BuildConstraints(component), so I reuse it rather than rebuilding area, zone, passage and the other settings here. The rule is component.CONSTRAINT_ID, passed through as-is. Unlike the allocate side, which passes null, the filter has a real rule, so a null CONSTRAINT_ID is probably worth checking in DefaultFilterStrategy.Init. A test should confirm that the resolved strategy receives that rule and exactly the constraints FilterBuilder yields for a given component.